The language-switch and 3D-prototype tests in StartLanguage3DTests click buttons through their own private helper, which posts mouse events to the window via reflection and BeginInvoke. It exists only because the shared harness click once lost its press and release between frames. That leaves two ways to click in the test suite. These tests should use the harness's normal click, with the same assertions still holding, so that one click path serves every test.

Today the tests call ClickInFrame. It maps the element's Bound.Center to window coordinates and posts OnMouseMove and OnMouseDown through Post, which looks up the non-public Control method by reflection and runs it with Window.BeginInvoke. It then runs a frame, posts OnMouseUp, and runs another frame. Its doc comment explains why: ProgramHarness.Click raised the events between frames, where Input.Advance's CleanUp dropped them before PostProcess read them. Posting instead made the events arrive inside Application.DoEvents, as a real click's do.

I want these tests to rely on the harness's Click rather than keep a parallel mechanism. The workaround reaches into non-public Control members, depends on message-loop timing, and is local to this class, so a fix to the harness never reaches it. I'm assuming Click now gets its events into the frame where PostProcess sees them. That needs a look in the harness before I drop the helper, because nothing else in the project changes with this. If Click still raised events between frames, these tests would fail: the language button would not trigger the soft restart, and the 3D scene would not toggle. Once both helpers go, the System.Reflection and Forms usings may be unused and could be cleaned up.

Frame counts matter. ClickInFrame ran two frames itself, and the scene toggle asserts scene.Active straight after the click with no extra Frames call. So Click has to advance at least enough frames for the button handler to run. The language test keeps its Frames(2) after each click. The tests should keep pinning down that clicking EN leaves the same PageMainMenu instance, clicking FR replaces it and sets softRestart, and clicking the prototype button toggles the scene on and then off.